The unit-test app reads theme resource values through a side path of its own. For each theme it loads only the colour and size dictionaries into a private dictionary, outside the application resources. So the values it checks can differ from what the running app resolves: the styles dictionary is never loaded, and nothing goes through the real theme load. Choosing a theme in the test app should load that theme's resources the same way the app does. Lookups should then return what the application itself would see.

Right now `ThemeResources` has two ways to get a theme's dictionaries. `Load` merges the theme colours, the desktop sizes and then the styles into `Application.Current.Resources`, in that order, based on `CurrentTheme`. `LoadThemeDictionaries(theme)` builds a separate dictionary from only the colour and size paths, for whatever theme is passed in. The unit-test app's `GetValue` caches that private dictionary in `resources` and clears it whenever its `CurrentTheme` is set. That is why `GetCurrentThemePath` and `GetCurrentResourcePath` take a theme parameter at all.

The trouble is that the test app validates a copy that is assembled differently from the real one. Styles are missing, and `Load`/`Reload` is never exercised. I could add the styles path to `LoadThemeDictionaries`, but that keeps two loaders that can drift apart again. I'd rather have the test app drive the real mechanism. Its `CurrentTheme` setter will assign `ThemeResources.CurrentTheme` from `SpectrumThemeManager.ResolveTheme(value)` and call `ThemeResources.Reload()`. Its `GetValue` will delegate to `ThemeResources.GetValue`. The theme events stay out of it, so the test app doesn't fire theme-change notifications.

Once that is done, `LoadThemeDictionaries` has no caller, so I remove it. The two path helpers go back to switching on `CurrentTheme` with no parameter, and the calls in `Load` drop their argument. The cached `resources` field in the test app's partial class also goes away. I still need to check that nothing else calls `LoadThemeDictionaries`.

For edge cases, `Reload` nulls the three dictionary fields, resets `initalized` and calls `Load`. I need to confirm that it also removes the old dictionaries from `MergedDictionaries`. Otherwise repeated theme switches in tests would stack up entries, and an earlier theme could shadow the new one. Setting the same theme twice now reloads everything, which costs time but should be harmless. A test should set each variant in turn and check that `GetValue` returns that variant's colours. It should confirm that a style key now resolves, and that switching back and forth leaves exactly one set of merged theme dictionaries.